Several private helpers in the LanguageCloud terminology provider's conversion utility put a freshly built object into a local variable and then return that variable on the next line. The extra temporaries add noise, and static analysis flags them as "immediately return" issues. Please tidy these methods so each returns its newly created object directly. Behaviour and the returned values must stay exactly the same; this is a readability and code-quality cleanup only.

Right now `ConvertTermLcToDrarovex` builds a `Model.TermEntry` into `result` and returns it. The method that builds a `Model.ProviderEntryLanguage` does the same with `entryLanguage`. `CreateEntryTerms` builds a one-element `List<EntryTerm>` into `result`. None of these locals is read, changed or logged between assignment and return, so each one only adds a line and a name. This is the pattern analyzers report as a variable that could be returned immediately, and that is most likely why the cleanup is wanted.

The fix is to return each object initializer expression directly. I'm keeping the initializers as they are, including the `ConvertToStudioScale(lcTerm.Score)` call, the case-insensitive "Forbidden" comparison on `Status`, and the `IsSource` flag, so the objects come out identical. I'm not turning these into expression-bodied members. `ProviderEntryLanguage` is built only after computing `fields` and `terms`, so that method still needs a block body. For consistency I'm keeping block bodies in the other two methods as well.

There are no edge cases to speak of, because evaluation order and side effects don't change. Other files in the codebase probably get similar tidying, and that is worth a quick look. Existing tests for the conversion should pass without edits. If tests exist, they should check that a converted entry keeps its score scaling, its forbidden flag and its language `IsSource` value, so that a later refactor can't silently change the mapping.